The accumulated prepaid tax in this individual income tax report comes out wrong when the tax-deduction end date falls before August. The new-rate share turns negative and the old-rate share counts months after the period has ended. For such periods the total should use only the old amount for the months actually covered, so the figure users file is correct.

The cumulative figure in txtByyjselj is a month-weighted blend. The new amount (txtYjsenew) divided by iEndZS is multiplied by the months after August, and the old amount (txtYjseOld) divided by iEndZS is multiplied by the months up to August. The code hard-codes those counts as iEndZS - 8, and either 8 - iStartZS or a flat 8. The examples in the comments all end in month 12, where this works. When the end month from dtpSkzzrq is below 8, iEndZS - 8 is negative and subtracts part of the new amount. The old part also multiplies by months past the end date. With an end month of 5 in the full-year branch, the old amount gets weighted 8/5.

I'll clamp the counts instead of adding another branch: Math.Max(iEndZS - 8, 0) for the new-rate months and Math.Min(iEndZS, 8) for the old-rate boundary, in both branches. Month 12 results and the comment examples stay the same. Tests should pin down the 550 and 800 examples. They should also check that an end month of 6 in the full-year branch yields exactly the old amount, and that start 2 with end 5 in the first branch yields old/5 × 3. An end month earlier than the start month would still go negative; I'll check whether the date pickers already rule that out.